The UI tests run every main form on its own UI thread, which is not how the real application runs. Forms and the dialogs and message boxes they open end up on different threads, and those threads are left running once the tests finish. The forms the tests open should share one long-lived UI thread, like in the real application, so the tests exercise realistic threading.

Right now Ui.Start creates a new STA thread for every call and runs Application.Run(form) on it. It waits on the form's Shown event for up to 20000 ms and throws a TimeoutException if that wait runs out. These threads are not background threads, and every form gets its own message loop. That hides threading mistakes in the code under test. The firmware update path is one example: it calls MessageBox.Show and p.ShowLoading from its worker. In that library I am moving both into p.Invoke and passing p as the message box owner, so the loading picture gets its window on the dialog's thread. The tests should check that code against a single UI thread, the way the app really runs.

I will start one background STA thread the first time Start is called. It creates an anchor Control, reads its Handle so Invoke has a window to target, signals that it is ready, and then runs a bare Application.Run(). Each Start, the first one included, builds and shows its form through Get on the anchor. That way create runs on the shared thread, and Show returns without a second message loop. Because the thread is a background thread, it will not keep the test process alive. The Shown wait and its timeout go away. Get probably blocks until the form is returned, but I still need to confirm how it handles exceptions thrown by create. The tests should check that two forms opened in turn share one thread, and that the power-cycle prompt can be found as owned by the dialog.